Writing a narrow-encoded string that contains Chinese characters into a Command does not survive a serialize/deserialize round trip. The string comes back wrong and any field written after it is misread. Narrow strings with multi-byte characters should read back intact, along with everything that follows them.

Today the string serializer writes an Int16 length prefix. It uses the UTF-8 byte count only for WIDE_UTF8; every other type gets the character count, and the reader doubles that for WIDE. For NARROW, a CJK character probably encodes to more than one byte, so the prefix undercounts. The reader, which probably treats the prefix as a byte count for non-WIDE types, then takes too few bytes. That truncates the string and shifts every later read. Rather than special-casing each narrow encoding, I'll make every type except WIDE write the length of whatever EncodeString actually produces. That keeps the prefix consistent with the bytes on the wire. Plain ASCII text is unaffected because its byte and character counts match. The existing wrap above 32767 stays as it is, and the doc comment has to describe the new rule.

The test should write a NARROW CJK string followed by a uint32 into a Command, serialize it, and deserialize into a fresh Command. It then reads both values back. The trailing integer is what catches any misalignment.